Importing a PDF into Modulistica, either by dropping it onto the form or by choosing it in the file dialog, fails when the file lives in a folder where letter case matters and its path has lowercase letters. The import should read and copy the file from the exact path the user gave. The archived copy should still get the same upper-case name it gets today, so that existing lookups keep working.

Both import paths upper-case the whole file path and then use that string to open the source. On drop, `ss` is probably the upper-cased, quote-stripped form of `drv`. `ReadAllText(ss)` and `FileCopy(ss, …)` then point at a path that may not exist when folder or file names are case-sensitive. The dialog branch does the same, because `rifi = UCase(saveFileDialog1.FileName)` feeds both the read and the copy. The upper-casing is really there for two other jobs: the extension test against "PDF" and the archive file name. It should not decide which file gets opened.

So I read and copy from the path exactly as the user gave it, which is `drv` with the quotes removed, or the raw dialog name. I keep `ss` for the extension test and the name split, so on drop the archived name stays upper-case without any extra work. In the dialog branch `rifi` now keeps its original case, so I apply `UCase` only to the last path segment when building the destination in `\fiducial\modulistica\`. Other forms that import dropped or selected files follow the same rule, upping only extensions or archive names.

A test should drop a mixed-case PDF held in a case-sensitive folder and check that it loads and is archived under an upper-case name. It should do the same through the dialog.